The InitializeComponent code for this panel sets control properties in a roundabout way. Colours and sizes are first stored in throwaway locals such as value, value2 and value4, and some locals are reassigned over and over. That makes the code hard to read, awkward to diff, and likely to trip up the Windows Forms designer when it tries to regenerate or parse the method. The properties on the header label, the grain checkbox, the disclosure triangle, and the grain strength label, title and trackbar should be set directly, in the usual designer style. The visual result must stay exactly the same.

Right now the designer method declares a Color local called value, sets it to Color.Transparent, and assigns it to collapsibleHeaderLabel.BackColor. It then reuses the same local for SystemColors.Info as the ForeColor, and later for several more Color.Transparent BackColor assignments on GrainEnabledCheckBox, bridaTixDisclosureTriangleControl1, GrainStrengthLabel and GrainStrengthTrackBar. Alongside it are value2 through value8. Some are built as default(Color) or default(Size) and then overwritten on the next line. Others carry Color.FromArgb values for the title and trackbar foregrounds, or new Size(2, 2) for the shadow offsets. Every one of them is used once.

This is a readability and tooling problem, not a behaviour bug. The designer serializer expects simple property assignments of the form this.control.Property = expression. The shared, mutable value local forces a reader to trace which colour it holds at each point. The default-then-overwrite pattern adds nothing. Color and Size are value types, so assigning from a local or straight from the expression gives the property the same value.

My plan is to inline each expression into its property assignment and drop the locals entirely. I considered keeping one named local per distinct colour to avoid repeating Color.Transparent. I'm rejecting that because the designer does not work that way, and Color.Transparent is a static property that costs nothing to read. I also considered moving the values into the resources file alongside the ApplyResources calls. That would change where the values come from and could interact with localisation, which is more than this cleanup needs.

Ordering matters in one place. Each assignment has to stay at the same position relative to its ApplyResources call. If the resources for collapsibleHeaderLabel, GrainStrengthTitle or GrainStrengthTrackBar also set BackColor, ForeColor or other properties, then swapping the order would change which value wins. Inlining in place keeps every assignment exactly where it is, so the precedence is unchanged. The literal values must carry over exactly: FromArgb(175, 175, 175) for the title, FromArgb(123, 125, 123) for the trackbar, Size(2, 2) for both shadow offsets, and Black for both shadow colours. The trackbar's float and integer settings, HasShadow = false, and the Name assignments stay as they are.

Nothing outside InitializeComponent should refer to these locals, since they are method-scoped. I still want to scan the remaining parts of the method to confirm no later line reads value or any of the numbered locals. If one does, removing the declaration breaks the build, and the fix is to inline that line too. The removals fit together: value2, value3, value6 and value7 are only ever used for shadows, and every use of value falls inside the hunks I'm touching.

There is little runtime logic to test. The check that matters is that after construction each affected control reports the same property values as before. That means BackColor Transparent on the six controls, ForeColor SystemColors.Info on the header label, the two FromArgb ForeColors, and ShadowColor Black with ShadowOffset (2, 2) on both shadowed labels. A quick snapshot comparison of those properties on an instantiated panel would pin this down. Reopening the form in the designer should also show it loading cleanly.